Each time a module page loads its menu buttons into a dock panel, the buttons from the previous load are only hidden and disabled. They stay in the panel's Controls, so repeated page switches pile up stale buttons and leak handles. Each load should leave exactly one set of buttons.

Right now Load walks panel.Controls and, for every Button, sets Enabled and Visible to false. The buttons stay in the collection and keep their window handles. Every later call to Load with the same DockContent adds a fresh set on top, so Controls keeps growing. Hidden buttons may also still take part in key routing. The fix is to dispose those buttons. Disposing a control removes it from its parent's Controls. Because of that I cannot dispose while iterating panel.Controls directly, so I copy the collection into a List<Control> first, using Cast, which needs System.Linq. I could call Controls.Remove instead, but that would leave undisposed handles behind.

Only Buttons are touched, and other controls stay as they are. This fits a wider cleanup in which dialog forms are disposed after use, and the top menu strip is made visible again before it is cleared and rebuilt. The tests should cover switching pages back and forth and closing a page. After switching, shortcuts like Ctrl+A should still reach the live controls. I also want to check, probably in a test of its own, that a panel's Button count stays the same across repeated loads.